The Galaxy build of the platform layer has no Steam side. Workshop support always reports as unavailable, and player names, profiles and "played with" tracking are not resolved through Steam. The Steam-flavoured GalaxyManager code and the Galaxy one cannot be compiled into the same build either, because each defines the whole class. I want one GalaxyManager: Galaxy keeps handling sign-in, stats, lobbies and packets, and Steam is brought up alongside it for workshop, persona, language and played-with features. Workshop should be reported as available exactly when Steam came up successfully.

Today this file's GalaxyManager initializes only Galaxy. It creates the operational-state and auth listeners, and once the user is logged on it requests stats and preloads leaderboards. Several of its members are thin or empty. SetPlayedWith does nothing, and SupportsWorkshop hard-codes false. The other GalaxyManager file already has the Steam pieces: InitSteam, the _steamAPIOK flag, the lobby-join and app-ticket callbacks, a SetPlayedWith with a real body, and a GetLanguage. But it declares the same class with the same members, so the two files cannot be built together.

I'm making the class partial in both files and letting each member live in exactly one of them. The other members get fenced with `#if false` and a note saying which file provides them. From this file I keep Init, the auth and state handlers, GetPersonaName, GetIncomingPacket, GetPlatformTime and GetAvatar. From the Steam file I take Dispose, Update, SetPlayedWith, GetLanguage and the Steam fields. This keeps each file readable on its own and avoids moving large blocks of code around. A full merge into one file, or a separate Steam helper object, would be cleaner long-term but would be much more churn. The fences also make it obvious which copy is live.

To wire it up, Init calls InitSteam right after GalaxyInstance.Init. When logged on, I record the local Galaxy id against Steamworks.SteamUser.GetSteamID() in SteamIDTracker. The name, profile and played-with lookups go through that tracker, so without this entry they would have nothing to resolve for the local player. SupportsWorkshop returns _steamAPIOK, so a machine where Steam did not initialize still reports no workshop. I still need to check what GetSteamID does when InitSteam failed, because the mapping call does not consult _steamAPIOK.

Other things have to line up for this to compile. With Galaxy.Api and Steamworks both in scope, LobbyType becomes ambiguous in the lobby code, so it has to be qualified as Galaxy.Api.LobbyType. The Steam leaderboard wrapper duplicates the Galaxy PlatformLeaderboard and needs to be excluded. A few stale usings, and references such as ErrorCodes.Success and PlatformManager.Service.ServiceState.Online in the main menu screen, need adjusting to what this build actually provides. The Steam file's Dispose and Update now own shutdown and per-frame work. Those two probably tear down and pump both services, but I should confirm. I also need to confirm that Update still ticks PlatformStats and PlatformLeaderboard exactly once.

A test should check that the build has no duplicate members. With Steam available, SupportsWorkshop should be true after Init, and false when Steam initialization fails. After a logged-on state change, SteamIDTracker should map the local Galaxy id to the Steam id. GetLanguage should still honour a user override, and one Update call should advance stats and leaderboard timers once, not twice.